Set-SFClusterFullThreshold writes its results as one enumerable rather than as separate objects, so pipelines and property access downstream see a wrapped sequence. Running it without naming a parameter set can also be ambiguous. Each response's result should reach the pipeline as its own object.

Right now ProcessRecord sends ModifyClusterFullThreshold through SendRequest, projects each wrapper to its Result, and passes that projection to WriteObject without asking for enumeration. PowerShell therefore receives one object, a lazy Select iterator, and not one item per response. That breaks formatting, Where-Object and member access downstream. The fix is to pass true for enumerateCollection so each Result is written on its own. SelectMany would be the wrong choice here because Result is a single object, not a collection. The cmdlet attribute also has no default parameter set, so I am adding DefaultParameterSetName = "Stage2AwareThreshold". PowerShell can then resolve a call that names only common parameters. I still need to check that this set name matches the one the parameters actually declare.

The same unenumerated-WriteObject pattern shows up in several other cmdlets, including the login banner, SSL certificate and QoS policy ones. Where the result is itself a list, such as initiators, services or remote hosts, the fix is SelectMany, so I'll apply the same rule there. A test should check that a single-cluster call returns a ModifyClusterFullThresholdResult and not an IEnumerable. It should also check that a multi-target connection returns one object per response, and that a call naming no parameter set binds without an ambiguity error.